Melee hit areas register hits in the wrong place. Between two physics steps an area casts forward from where the weapon is now, along its motion, for the length of that motion. It therefore tests space the blade has not reached yet and misses whatever it actually passed through. A fast swing can hit enemies just ahead of the blade and pass straight through ones it crossed. Each area, in both the 3D and 2D versions, should sweep the path the weapon really travelled since the last step, from its previous position to its current one.

Today each hit area calls GetAreaData to get the current position, the direction of travel, the distance moved since the last step, and the previous position. It then passes data.position, the new position, into GetHits as the cast origin. The cast begins where the weapon has just arrived and runs a further `distance` along `direction`. The segment checked is the one the weapon will cover next if it keeps going, not the one it just covered. The test helper's doc comment says this outright: "casts from its new position along its move, for the length of the move."

The fix is to start the cast at data.lastPosition. The direction and distance from GetAreaData already describe the move from lastPosition to position, so casting from lastPosition covers exactly the travelled path and ends where the weapon now sits. I do not want to reverse the direction and cast backwards from the current position instead. Hit ordering and each hit's reported distance would then be measured from the wrong end. The direction multiplier and any distance-based values also assume a forward sweep. Both hit area classes need the same one-argument change. The update of lastPosition to data.position stays after the cast, so the next sweep still starts where this one ended, whether or not anything was hit.

Most cast types need only a new origin: point, sphere and box are all described by one point plus size or rotation. The capsule is the exception. Its second end is computed inside GetHits with transform.TransformPoint(offset2), which is always the current-frame position. If only the first end moves back to lastPosition, the capsule is stretched between last frame and this frame. The second end has to be shifted back by the same move. I can do that by taking its offset from the first end in world space, TransformPoint(offset2) minus TransformPoint(offset), and adding it to the origin passed in. This keeps the capsule's shape and rotation and only translates it. I should check whether the 2D capsule path builds its shape from a second point in a similar way and needs the same treatment.

Some edge cases need care. When the weapon has not moved, distance is zero and the cast should behave as an overlap at the current spot, as before. I need to check what lastPosition holds on the first step after an area is activated. If it were a default or stale value, the first sweep could run from the origin across the scene. Rotation between steps is still not swept, only translation, and that does not change here.

The tests encode the old geometry, so their positions have to move. In the multihit test the weapon now has to travel past the enemy rather than stop just short of it. The first hit's distance becomes 3 instead of 1, and the expected health changes with it. The two-step test's first move goes further and its second move goes past the enemy. The direction multiplier swings now end on or past the enemy's surface rather than before it. In the 2D damage test the weapon starts at x=1 and the first swing to x=4 must show nothing. Only the following move to x=6 should make the "7.5" number appear. That pins down both sides: no early hits from space ahead of the blade, and real hits along the path it covered.

I will also rewrite the Swing helper's summary so it says the area sweeps from its position at the last step to its current one. That keeps the description of the test geometry accurate for whoever adjusts these tests next.